The data model classes that use the shared utility helpers are out of step with that utility's current API. In this options class, defaults are still applied through the old helper. The optimisation-level field is still read and written through the generic ReadXml/WriteXml pair rather than the string-node load/save path. This class, and the others like it, should compile against and behave consistently with the updated helper and the string-node serialisation.

When SetDefaults is true, the constructor calls DataModelUtilities.UtilDataModel.ApplyDefaults on _EnableOptimisation, _AutoRedistribute, _OptimisationLevel and _EnableOutProfileAccuracy. The utility now exposes this behaviour as InitializeFieldValue, and sibling classes such as DiagramSettings, StageSequence and Optimisation are moving to it. The four calls here just need the new name, with the SetDefaults guard kept. The _Advanced construction stays as it is.

_OptimisationLevel is also loaded with ReadXml(tmpNode) and saved with WriteXml(). DiagramSettings makes the same change for _BackgroundStyle, so I follow it. I load with LoadFromXml on the selected node. I save by casting to DataTypes.StringNodeBase and calling SaveToXml. The cast probably selects the base-class save overload, which would otherwise be ambiguous or hidden on the concrete type; it is worth checking that the field's type really derives from StringNodeBase. Writing keeps its empty-string handling: an empty result still produces a self-closing OptimisationLevel element, and a missing node is still skipped on read. I'll also check whether the other fields in this class need any adjustment. A test should round-trip an options object with a non-default optimisation level through write and read and get the same value back. It should also check that a default-constructed object gets the same initial values as before.